When a document is saved under a new name, the new file loses where the reader had got to and which pages were pinned, because those marks stay tied to the old path. The marks should carry over to the new file so the reader keeps their place.

Right now the save method writes the bytes to the path and then adopts them as the document's file: it sets _fileBytes, makes _cleanWorking match _working, and clears _markedInFile. Nothing carries ReadingMarks across, so after a save-as the reading place and pinned pages stay keyed to the old FilePath. I'm moving the adopt-the-written-file step into a public TakeSavedFile(path, bytes), so that a caller which writes the file some other way can hand the result back to the document. Before taking the file over, it calls ReadingMarks.CopyTo(FilePath, path). If that reports that something was copied, it calls ReadingMarks.Save().

There are edge cases. A new document has no FilePath, so there is nothing to copy and the check has to skip it. Saving to the same path should probably not copy anything, and I still need to look at how CopyTo handles that. I'm copying the marks, not moving them, so the old file keeps its own. A test should pin down that after a save to a new path the reading place and pinned pages can be found under the new path, and that the document is then unchanged.